When an asset's linked components are being reset, each component is updated even if it failed to load or has no data for the given asset key. This can write a reset link into a blank or missing record. Components that do not load with data should be skipped, and only real, loaded records should have their link reset and saved.

Right now, for each component that is found, the code sets m_COMPKEY to the asset's key and calls LoadByKey, then throws away the result. It then sets the m_AssetType + ".AssetKey" property to 1, opens a transaction, calls Update, and commits or rolls back. That means a load that fails, or one that finds no record, still leads to an update on an empty object. The comment in the code even admits the result is ignored. The simplest fix is to keep the load result and make the whole set-property-and-transaction block depend on it being both IsSuccess and not IsNoDataFound.

I am checking both flags because a "no data" result may well count as success. Inside the block I keep the commit or rollback handling as it is. When a component is skipped, `result` holds the load outcome rather than an update outcome, so the code after this loop probably needs a look to see how it treats that. A test should cover three cases: a component with no data gets no BeginTransaction or Update, a failed load is skipped, and a loaded component still gets updated and committed.